The open-space feature wrappers that drive the property grid point their enum and big-integer type converters at classes in namespaces other than ADACX. This barrier wrapper refers to ZENNEREN.ADACEnumConverter and ZENNEREN.ADACBigIntConverter, while sibling wrappers use ADAC.* or ZENNEREN.*. The wrappers themselves live in namespace ADACX, so these references are inconsistent and depend on foreign namespaces. I want every wrapper, including the continuous barrier one, to name its converters consistently under ADACX. The grid should keep showing dropdowns and editable big-integer fields exactly as it does now.

Right now the continuous barrier wrapper decorates its enum properties with TypeConverter attributes that reference ZENNEREN.ADACEnumConverter. Those are General_Type, General_UprightMaterial, General_LinkMaterial, General_TopMaterial, ComponentInfo_Status and ComponentInfo_DataQuality. General_UprightNumber, a LiquidTechnologies BigInteger, references ZENNEREN.ADACBigIntConverter. The class itself sits in namespace ADACX. Other wrappers in the same family name the same converters under ADAC or ZENNEREN. So the converter namespace depends on which wrapper you open, and each of those references depends on a namespace other than the wrappers' own.

I'll point every converter reference at ADACX.ADACEnumConverter and ADACX.ADACBigIntConverter. I'm writing the fully qualified ADACX prefix rather than relying on the enclosing namespace. That matches the explicit style already used here and avoids any clash if another namespace still defines a class with the same name. I'm not touching the attribute shape, the categories, the display names or the property bodies. Only the type the converter attribute names changes, so grid behaviour should stay the same, provided the ADACX converter classes behave like the ones referenced now. I still need to confirm that.

This change only works if ADACEnumConverter and ADACBigIntConverter exist in ADACX. I need to check that, and that nothing else still requires the old namespaces. The barbeque, activity-point and artwork wrappers need the same edit. In the ones that write ADACX.tns, the prefix can drop to tns, since the code is already inside ADACX. I should search the rest of the wrappers for leftover ZENNEREN. and ADAC. converter references. A useful test loads a few wrappers into a PropertyGrid, or calls TypeDescriptor.GetConverter on these properties. It should check that each enum property gets the ADACX enum converter and lists its values, and that General_UprightNumber still converts to and from a string.